In the wall manager's update loop, the cutoff past which walls and pickups are recycled or removed sits in a local called `wallR`. That name doesn't say what it is, and it reads as wall-only even though pickups use it too. It should get a name that states its purpose so the loop is easier to follow.

The local holds -15, the z position behind which objects leave play. The comment above it already explains this, and notes that it is deliberately further back than the -10 used elsewhere. The power-up loop removes a pickup when its z drops below this value or when it has been collected. The wall loop recycles a wall, repositioning it relative to the last wall, once its z drops below the same value. The name `wallR` hides that the power-up loop uses it too, and "R" is unclear. Renaming it to `recycleZ` describes both uses and states that it is a z threshold.

I'm keeping it a local rather than turning it into a shared field. That keeps the change a pure rename with no change in behavior. Both comparisons stay strict less-than against -15. It is method-local, so only its two uses need updating. Existing gameplay checks should behave exactly as before.